The company card has many features that no test covers: its phone list (count, call, export, clear, import), the e-mail and web links, external links to files and sites, colleagues picked from the book's contacts, custom fields with default labels, the action history, and the list of invoices addressed to the company with its export. Two of these seem to misbehave. The invoice list can come up without usable columns, and calling a number from the card does not clearly open the expected tel: address. Both should work, and the whole card should be covered by tests so that later changes do not break it quietly.

Several company tests close the main window and show it again on the same book to check that data was kept. Each does this by disposing theMain and calling Harness.ShowMain. Starting again on the same book opens the last book at startup, because that option is on by default, so the free edition's message comes up a second time. Nothing in those tests answers it, so the reopen probably stalls on that dialog or leaves a stray window behind. I'll put the reopen in one helper, Reopen. It disposes the window, queues an answer that presses OK on the form titled "Shareware", and shows the main window again. The three existing places that reopen will call it. The invoice test builds its own book between two windows, so it queues the same answer inline.

For the new card tests I drive the real dialogs through the harness: Press and PickFile queue answers to the prompts and file pickers, Type feeds input boxes, and FillRecord fills record forms. Harness.Opened records what the program asked the shell to open. Each test that checks what was opened calls it once at the start to empty that record. At the end, the record tells me which tel:, mailto:, file or web targets were launched, without opening anything for real.

The phone test selects the second row and calls it, and expects exactly "tel:0478000002", with the spaces stripped. The card's call handler passes only the number to AppMgnt.CallThisNumber today. I'll give it the same explicit arguments (Nothing, True, Nothing) that I expect the other call paths use; whether they match still needs a look. That way the card's dial behaves like a call from anywhere else. The test also exports to CSV, clears after confirming with Yes, and imports the file back. The saved company must then hold two phones, including the one ending in 02.

The invoice list on the card is set up only through UpdateColumnsTable. When that returns False, the grid gets no columns at all. The test reads cells by the "Title" name, and the CSV's first line must contain "Title", so an empty grid would fail it. In that case I'll fall back to AddressBookMgnt.SetDefaultInvoiceTable. I'll do it there rather than patching the grid in the test, because a user with no saved layout hits the same empty grid. The test writes two invoices through the program's own invoice store, one addressed to Acme and one to Beta. Only "Audit" must appear for Acme. The shipper filter must give no rows and the recipient filter one row. The export must hold a header line and one row carrying "Audit" and "F-Audit".

There are edge cases worth pinning down. Opening a link whose file was renamed to a missing path must launch nothing, so exactly two opens are recorded. A web address typed without a scheme opens as typed but is stored as "https://www.acme.example". Clearing e-mail, web, colleagues, history or a link asks first, and answering No keeps the value. Default custom-field labels carry over to the next new card. Renaming a link moves it to the end of the combo's list, and the test asserts that order.

The tests should check the saved XML rather than only the dialog state, since keeping data with the book is what matters. That means checking the Phones nodes, Email, Web, ExternalLinks, and the colleague, history and custom-field text in the company node, both after adding and after clearing. They should also check the files that each export writes.